Plugin scripts in the plugin scripts folder are skipped when their extension is not all lowercase, so a file like "A.CS" or "Foo.DLL" never loads, even though the loader itself copes with any case. Such files should be picked up no matter how the extension is cased.

The loop over Directory.GetFiles(pluginScriptsFolder) filters with plain EndsWith(".cs"), ".js", ".vb" and ".dll". Those calls compare case-sensitively, so an uppercase or mixed-case extension fails the filter and LoadPlugin is never called. The existing comment already names the mismatch: LoadPlugin lowercases the extension before deciding what to do, so the filter is stricter than the code it guards. I fix the filter rather than renaming files or pushing more work into LoadPlugin. Passing StringComparison.OrdinalIgnoreCase to each EndsWith fits best, because ordinal comparison avoids culture quirks in file-extension checks, and the comment goes once the behavior matches.

Lowercase files behave as before. Names such as "x.cs.bak" still fail every check. A test should put "A.CS", "b.Dll" and a lowercase "c.js" in the folder, expect all three passed to LoadPlugin, and expect a ".txt" file to stay ignored. StringComparison probably needs the System namespace, so the file's usings still need a look.